Blending modes are being reworked into a single additive mode, and the slider field's material setup still checks for the two old additive modes. It needs to keep setting the shader's additive flag correctly. Callers that override the slider's bounds should also be able to do so without always passing the enable flag.

Today UpdateMaterialProperties sets the additive flag when _blendingMode is either BlendingMode.Additive or BlendingMode.AlphaAdditive. As I understand the blending-mode rework in BelbeVo.Rendering, those two members give way to one additive member, Add. The check therefore has to test for that mode alone, and the comment should say that one mode sets the flag, not both. The normalized value and colour keep being written as before. Any other code that matches on the old members will need the same update, so I'll search the project for Additive and AlphaAdditive. A test should confirm that Add sets the flag and that the other modes leave it off.

Separately, OverrideBounds(min, max, useOverride) is almost always called to turn the override on. The new curve picker, for example, sets its value slider to 0 to 1 that way. Giving useOverride a default of true makes the common call shorter, and passing false explicitly still works. Existing three-argument calls keep compiling unchanged, so the default can't break any caller.